Several menu controls in ERP.Menu.Classic name their Load and Resize handlers after another control, MenuTopItem. That misleads anyone reading or debugging them. Each control's own handlers should carry that control's name, with behaviour left exactly as it is.

This folder item control wires its Load and Resize events to methods called MenuTopItem_Load and MenuTopItem_Resize. The resize handler sets the control's height to pic2's height and lays lblCaption over pic2 at the top. The load handler is empty. Neither has anything to do with a top menu item, so the names point to the wrong class. That is probably what happens when one control's code is reused as the starting point for another. The subsystem and function item controls, the folder items container and the main menu have the same problem, so I rename them all together to stay consistent.

I rename both methods to FloderItem_Load and FloderItem_Resize and update the two subscriptions in the constructor to match. I keep the existing "Floder" spelling rather than correcting it, so the names line up with the type and its siblings. Because the methods are private, nothing outside the class should refer to them, though the designer file still needs a check for stray references. No behaviour changes. A test would only need to confirm that resizing still snaps the height and caption to pic2.